When validation on an OData endpoint fails, the client should get a 400 Bad Request whose body lists the validation errors. Today that list cannot be written by the formatters these controllers keep. The caller ends up without a usable error body, so it cannot tell what to fix.

The validation filter asks the validator for errors, either for the post or the get path. If any come back, it short-circuits the action by setting actionContext.Response from Request.CreateResponse(HttpStatusCode.BadRequest, errors.ToList()). That overload negotiates content with the request's configured formatters. OData controllers keep only the OData formatters, and those cannot serialize a plain list of error objects. So negotiation fails, and the client never gets the readable 400 body it should. The comment I'm adding states exactly this.

I could register a JSON formatter on those controllers. That would widen negotiation for every action, though. Passing a JsonMediaTypeFormatter explicitly to the CreateResponse overload affects only this error path. It also always yields JSON regardless of the Accept header, which is acceptable for an error payload. It needs the System.Net.Http.Formatting using. A test should hit an OData action with an invalid body and assert a 400 with a JSON array of the errors.